The download GUI test expects each download's completion callback to arrive on a thread-pool thread. Clearing the synchronization context is not enough to get that, because WinForms can install its own context again, so the test may not exercise the intended path. The test should reliably run with no form-bound context.

Today the test clears the current synchronization context with SetSynchronizationContext(null) and then calls Form_DownloadFile.Show twice, once with a real file and once with a missing one. It then pumps Application.DoEvents until the first download has reported back and at least 40 iterations have passed, or until the cap of 600. The trouble is that WindowsFormsSynchronizationContext.AutoInstall defaults to true, so creating a control or form can put a WinForms context back on the thread. Completions then get marshalled onto the form's message queue instead of arriving on a pool thread, and the comment's assumption breaks silently.

So I'll set AutoInstall to false before clearing the context and set it back to true after the pump loop. I restore it before the assertions so that a failing Assert still leaves the flag reset for the other GUI tests. A try/finally would be sturdier if the loop itself threw, but that seems unlikely. The asserts stay as they are: done equals dst, the file holds the same text, and failed remains "none".